Our pipe-analysis tools release ArcObjects cursors and other COM objects by calling the .NET interop release method directly, in scattered ad hoc ways. We want COM cleanup to go through the ArcGIS ADF releaser consistently across the codebase, so cursor cleanup follows one convention.

In this file, two places release feature cursors with System.Runtime.InteropServices.Marshal.ReleaseComObject. One is in the layer loop, after a search finds nothing and before the next layer is taken with ls.Next(). The other is after the loop that fills m_ListRoad from pCursor.NextFeature(). This isn't a bug in one spot. It's a convention question: the same direct call is spread across many files, and the ADF already ships ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject for this purpose. I'm swapping the call in place rather than wrapping these blocks in a ComReleaser using-scope. That keeps control flow and timing the same, and each cursor is still released at exactly the point it is now.

The early-return path that returns pFea doesn't release its cursor, and I'm not changing that here. Every other file that uses the direct call gets the same swap. That includes non-cursor objects such as acadApp and pColor. Each touched project probably needs a reference to ESRI.ArcGIS.ADF, which I still need to check. A test should confirm that cursors are released at the same points and that the searches return the same features.